The page 186 AR scene of the xiaoboshi finance lesson set shows no text on the blackboard when it loads, while its neighbouring pages work. Page 186 should play its question and answer content like the other pages, so students can use it.

ZhongJiCaiWu_BoShi fills m_AllData with a dictionary that maps scene names to their text assets. The content is probably looked up by the loaded scene's name. The entry for AssZhongCai_P186 is registered under the key "ar_caijing_xiaoboshi_p786_v1_2017_8_15". That is a typo: 786 where 186 belongs. The real scene "ar_caijing_xiaoboshi_p186_v1_2017_8_15" therefore finds nothing, and its blackboard stays empty. I correct the key string rather than adding a fallback lookup or an extra alias, because every other entry follows the same pNNN pattern. A p786 scene is probably not real, though I should check that nothing else refers to that name.

For the test, I reuse the existing page 5 scene builder and register it under the p186 name too. After loading that scene and running briefly, the test asserts that the HeiBan/Text component is no longer empty. This pins the key to the scene name, so the same typo cannot quietly come back.